The Laser Logic puzzle screen still depends on the RalnoVel game-state-management namespaces. It checks its dialogs (quick help, pause, abort confirm, reset confirm, no-hint-energy) against a "no result yet" value whose name differs from the one used by the other LaserLogic screens. Those screens spell it NotAssigned or Null. The puzzle screen should build against the project's own dialog types and use the same "still waiting for input" convention as the rest of the game. Dialog queueing and dismissal should behave exactly as before.

Right now the puzzle-solving screen imports RalnoVel.GameStateManagement and RalnoVel. Each of its dialog slots is handled the same way. While a dialog reference is non-null, the screen compares its DialogResult against DialogResult.NoResult. Once the value differs, it acts on the result (AbortPuzzle, Yes, and so on) and clears the reference. Across the project the "pending" state has drifted. This screen uses NoResult, another screen uses NotAssigned, and another uses Null. The enum is being consolidated so the pending state has one name, AwaitingInput. The new main menu screen already uses AwaitingInput for its help/tutorial dialog.

I will drop the two RalnoVel using directives, so DialogResult and the dialog classes resolve from the LaserLogic namespace. Then I will replace every NoResult comparison with AwaitingInput. I will not invert the checks or test for specific outcomes instead. The "!= pending" guard is what lets each dialog block the others in queue order, and it lets a dialog with an unexpected result still be cleared. Keeping that shape preserves behaviour. The edge to watch is the dialog's default value. If the shared enum does not start at AwaitingInput, or the dialog class does not initialise to it, a fresh dialog would be dismissed on its first frame. I still need to check that in the dialog class.

The other screens need the same rename of NotAssigned and Null. ComputerLevel.Beginner becomes Easy there, and the particle effect reference changes too. A test should open each dialog and confirm it stays up until a choice is made. It should also confirm that AbortPuzzle from the pause dialog leads to the abort confirmation, and that Yes on reset actually resets the puzzle.